Several dashboard menu commands point at form names that no longer match the windows the project actually has. These include the cash book and sale return reports, the GST sale and purchase reports, new invoice and invoice list, quotation, and customer account. As a result the menus either do not build or open the wrong window. Every dashboard menu entry should open its real form. The GST entries should open the GST search window with the correct report mode. New invoice should still pick the entry screen that fits the business type.

Each dashboard menu handler follows the same pattern. It checks `HasOtherOpenForms()`, tests whether a form's default instance is visible, shows that form owned by the dashboard, and sometimes calls `LogMenuClick(sender)`. The problem is the names these handlers use. `CashBookForm`, `FrmSaleReturnReportSelection`, `MainWindow`, `InvoiceBuilder`, `InvoiceProBuilder`, `GridContext`, `MainScreen`, `InvoiceList`, `QuotationBuilder` and `MemberDashboardForm` do not line up with the forms the rest of the project now uses. The GST handlers also assign `MainWindow.TransactionType`, and that property belongs to a window that is not the GST search screen.

I want each handler to refer directly to the real default instance. Cash book goes to `CashBookReportForm` and sale return to `SaleReturnReportForm`. Invoicing goes to `InvoiceForm2` for General, `InvoiceForm` for Professional, `BillingForm2` for Point of Sale and `BillingForm3` for Restaurant. The invoice list goes to `InvoiceListForm`, quotations to `QuotationForm`, and the customer account entry to `CustomerAccountForm`. Both GST handlers show `GstSearchForm` and set its `_reportType` to "GSTSALECOMPATIBLE" or "GSTPURCHASECOMPATIBLE".

I could keep the old names alive as wrappers or aliases, or route everything through a shared context object the way some caller code used to. I do not want that, because a second naming layer is what let these names drift apart in the first place. Using the form names directly matches how the rest of this class already opens windows. It also means a wrong name fails to compile instead of opening something unexpected.

A few details need care. Both invoice `Select Case` blocks treat an unknown business type like "General", and the Else branch has to keep opening the same form as the "General" branch. The two invoicing handlers list their cases in different orders. That is harmless, but each mapping must still match. `bfaq` and `bfas` both open the sale return report, and I keep it that way. The GST handlers test `FrmTradingGSTSale` and `FrmTradingGstPurchase` for visibility but show a different form. That guard is outside this rename and still needs a look. In the GST handlers the report type is set after `Show`. I need to check whether `GstSearchForm` reads `_reportType` during load, because if it does, the order matters.

The same renames almost certainly have to be made elsewhere. The keyboard shortcut handling on the dashboard opens the invoice forms by business type and also the quotation and customer account forms, so it must use the same names. The other partial files of `DashboardForm` need the same treatment, covering the GSTR3B, product entry, item search, service master and discount scheme handlers. `SelectCustomerForm` reads a "selecting customer" flag and search text from each invoicing and billing form. Those reads have to move to whatever members the real forms expose. I should verify each member carries the meaning the customer lookup expects, and not assume it does.

A test should click each affected menu item and assert that the expected form instance becomes visible. It should also check that nothing opens while another form is already open. For the invoice entry points, it should run each business type plus an unknown string and confirm which form appears. For the GST entries, it should assert that `GstSearchForm._reportType` holds the exact string for sale and for purchase. It should also assert that a second click does not reopen an already visible form.